Goods-receipt (入库) records cannot say which warehouse received the goods. They also cannot record how delivery was checked, which purchase order and delivery they came from, whether a bill has been generated, or when sign-off finished. These columns are needed to link receiving to purchasing, warehousing and billing.

The receipt interface today exposes the existing fields, ending around RECEIVE_DESC. It has no properties for the new columns. The field-name constants and the model class get entries for them: WAREHOUSE_ID, WAREHOUSE_NAME, DELIVER_TYPE, PURCHASE_ID, PURCHASE_CODE, DELIVER_CODE, BILL_STATE and PROINST_ENDDATE, with comments describing each. The interface should declare the same set so callers working through it can reach them. I follow the file's existing style, using Nullable<Int32>, Nullable<Int16> and Nullable<DateTime> with get/set. Every column may be empty for old rows, so the types are nullable. BILL_STATE is Int16 and its comment lists 0/1 values. DELIVER_TYPE is Int32, with codes 0–3.

The model class must implement every new member with matching types. I need to check that its BILL_STATE and PROINST_ENDDATE types line up with the Int16 and DateTime declared here. The model excerpt shows only the Int32 and string fields, so these two are not confirmed yet. Its change-tracking Modify_ flags should also be checked so updates only write touched columns. A test should round-trip a receipt with these fields null and set, confirming they persist and load back unchanged.